MainForm is spread over many partial files, and each one carries its own copy of the same Win32 declarations: BitBlt, MouseEvent, DeleteMenu and GetSystemMenu. This file's copies should go, as they should everywhere else. The form should then declare each native function once at most, or not at all where nothing calls it, so the build is clean and there is one place to maintain.

This file declares BitBlt through a Declare Ansi statement. It also declares MouseEvent, DeleteMenu and GetSystemMenu through DllImport. Several other partial files of MainForm repeat the same four members with the same parameter lists. Because they are all one class, these are repeated definitions of the same members, which is not sustainable. The signatures are also doubtful. DeleteMenu and GetSystemMenu take and return Long, which is 64-bit in VB.NET, where the Win32 API expects handles and 32-bit values. BitBlt returns Long as well.

I am removing the block from this file and from the other partials, rather than keeping one copy in whichever file happens to come first. One caller hinted at is a doc comment saying the label-edit handlers use MouseEvent to inject a mouse-button event. I still need to check those handlers, and any code that removes the close button with GetSystemMenu or DeleteMenu. If something still calls these, a single declaration with corrected types has to exist somewhere. The stray "remove the form close button" comment left in one DLL Imports region also needs a look. Tests should confirm the project builds and that label editing still behaves the same.